Within this query's constructor, the code that decides whether a VizQL session stub is empty calls an extension named IsNullOrSeldavexEmpty. That name is out of step with the rest of the codebase, where the same check goes by IsNullOrTableauEmpty. The emptiness checks here should use that shared name so they follow the same rules as everywhere else. The behaviour of dropping stubs, adding placeholder parents and ordering should stay the same.

The constructor loops over the incoming stubs with the root stubs first. These are the ones whose ParentVizqlSessionId counts as empty. Any stub whose Id is empty is skipped. When a child names a parent that is not yet in Stubs (matched case-insensitively by Id), the constructor inserts a placeholder VizqlSessionUpsertStub at the front of the list. At the end it reorders Stubs so roots come first, then sorts by EnvId and then Id. All four emptiness checks go through IsNullOrSeldavexEmpty.

What I need is for these checks to call IsNullOrTableauEmpty, the name used by the other code. I am changing only the method name at each call site. The conditions, the OrderByDescending and ThenBy chain and the insertion logic all stay as they are. A local wrapper or alias would keep two names around for one meaning, so I would rather not add one. Whether IsNullOrTableauEmpty exists as a string extension with matching semantics, and whether IsNullOrSeldavexEmpty has other callers or a definition that must change too, still needs a look across the project.

The edge cases depend entirely on what "empty" means to the helper. If it treats whitespace or a sentinel value differently from the old one, stubs could be dropped or classed as roots differently. A test should pin this down. It should check that a stub with a null or empty Id is dropped, and that a child with a missing parent gets exactly one placeholder parent even when the parent's Id differs only in case. It should also confirm that roots come before children in the final order.